The main window's code has fallen out of step with the server wrapper. Its enum members are now called by their full prefixed names, so the current comparisons for startup visibility and streaming state no longer match. The code also checks client device types against bare hex numbers instead of the wrapper's named device types. Separately, users can clear ignored ads from the settings menu but have no way to forget moderators they have already paired. The window code should use the wrapper's names, and the menu should offer "Clear Paired Moderators".

In the main window, `CreateOrUpdateDeviceWindow` returns early when a device is not mirroring or streaming video, or when its `ClientConnectionDeviceType` equals the literal 0x20000000. Further down, the remembered-settings path copies `remembered.Scaling` onto the device only when the type is not 0x40000. The code also compares `ReflectorSettings.OnConnection` to `RFServerWrapperDeviceStartupVisibility.Hidden`, and the refresh loop compares `deviceWindow.StreamingState` to `RFServerWrapperCurrentlyStreaming.Video`. The wrapper's enums now use fully prefixed member names, and the other files that use them are being moved to those names, for example `RFServerWrapperAirPlaySecurityModeString` and `RFServerWrapperDeviceStartupVisibilityPrompt`. The short names here therefore no longer line up with the wrapper.

My plan is to follow the rest of the app. "Hidden" becomes `RFServerWrapperDeviceStartupVisibilityConnectAndHide`, and "Video" becomes `RFServerWrapperCurrentlyStreamingVideo`. I could keep the hex literals and just make them compile, but `ClientConnectionDeviceType` has an `RFWinClientDeviceType` enum behind it. So I'll compare against `RFWinClientDeviceLocalDisplay` and `RFWinClientDeviceLocalCamera`, which carry their meaning in the name.

There is one catch. I have to check in the wrapper that those two members really have the values 0x20000000 and 0x40000. If either differs, the local-display early return or the scaling skip would quietly change behaviour. The comment above the scaling check also talks about AirParrot device types, while the name I'm using says local camera. I need to look at which one is right, and adjust either the comment or the chosen member.

For the menu, I'll add a "Clear Paired Moderators" item right after "Clear Ignored Ads". It gets the same `settingsMenuItemStyle` and its own click handler. That handler has to actually drop the stored moderator pairings. Where those pairings live, and whether they are kept in `ReflectorSettings`, still needs a look. It might also be good to confirm with the user before clearing, the way other destructive settings actions probably do.

Tests should pin down a few things:
- A local-display client never gets a device window.
- A connection set to connect-and-hide, or a device approved-and-hidden, ends up hidden and not shown.
- For a local-camera client, remembered scaling does not override its own scaling, while other device types still take the remembered value.
- Only windows whose streaming state is video get their back buffer refreshed.
- The settings context menu contains the new item in the right position, and clicking it empties the paired moderator list.